The mammoth becomes aggressive on any hit, including hits with no source entity and hits from itself, so it can end up targeting nothing or itself. Also, when a target dies after the mammoth has already died or been destroyed, the death handler still tries to reset and re-run its state logic. A first hit should only trigger aggression when it comes from another entity. A mammoth that is dead or destroyed should just let go of its target.

In OnDamaged there are two checks. The first one switches to Aggressive whenever the state isn't Aggressive already, setting Target to args.DamageInfo.Entity even when that is null or is the mammoth's own entity. It also plays the sound and runs FSM. The second check has the proper null and self guards, but it can never run, because the first check has already set the state to Aggressive. I'll drop the unguarded block so the guarded one decides. That way, a source-less hit or a self-inflicted hit leaves the state alone. I'm not trying to patch the first block; the second already expresses the intent.

In OnTargetDeath, according to the comment's account of BaseMobAI, the target is cleared on the mammoth's own death or destruction before the mammoth can unsubscribe. So the handler can fire on a destroyed object, or on a dead one. I'll check for this == null (Unity's destroyed check) or entity.CurrentState == Dead. In that case I'll unsubscribe from ((Entity)sender).Death and return, without calling SetTarget or FSM.

Tests should cover these cases:
- a null-source hit keeps the state unchanged;
- a self hit keeps the state unchanged;
- a hit from another entity targets it;
- a target dying after the mammoth died neither rewanders nor throws.